Several helpers in the MinoTia.Utilities document-building code declare throwaway local variables that are assigned once and used once: a null-initialised clone holder in XmlClone, a null extension string passed to BuildID, single-use strings for contract and account ids, a separate declaration and assignment in BuildEncompassingEncounter, and a temporary II built just to be returned. They add noise and make these long builder methods harder to scan. Please tidy these spots so the intent reads directly. Behaviour, including the order in which values are read, must stay exactly as it is.

These builder methods are long, so every needless line makes them harder to read. Each temporary I'm looking at is written once and read once on the very next line. In XmlClone, `clone` is declared as null, assigned from `xmlSerializer.Deserialize`, then returned. When the clinical document is built, `extension` is a local that is always null and goes straight into `BuildID`. The contract id's `idExtension` and the account id's `root` are copied from `refs[0]` just before being stored on `id`. The method that calls `idm.GetNextID` stores the result in `str`, wraps it in a new `ITS.II` called `setId`, and returns that. BuildEncompassingEncounter declares `encompassingEncounter` on one line and assigns it on the next.

My plan is to inline each one: return the deserialised value directly, pass a literal null to `BuildID`, assign `refs[0].contract.id.extension` and `refs[0].account.id[0].root` straight to the `id` fields, and return `new ITS.II(context.DomainID.root, idm.GetNextID(...))` from inside the `using` block. I could instead give these locals clearer names, but they carry no meaning a name would add. Inlining is the smaller change.

The main thing to check is that evaluation order and exception behaviour stay the same. In each case the inlined expression was evaluated on the line just before its one use, with nothing in between. So any NullReferenceException from `refs[0].contract` or `refs[0].account.id[0]` is still raised at the same point. The contract read still comes before the existing `refs[0] != null` check below, which I'm leaving alone here.

The `GetNextID` call stays inside the `using` block and the `try`. So the `FaultException<CounterDoesntExistException>` catch still sees the same failures, and the client is still disposed the same way. Passing a literal null to `BuildID` could become ambiguous if `BuildID` has overloads whose second parameter takes a null of a different type. I need to check the overloads and cast to string if needed. For XmlClone, the `(T)` cast on the returned value matches the old cast into `clone`. The `MemoryStream` was never disposed before and still isn't; that is outside this cleanup.

No other files should need changes, since no signatures change. For tests, the existing coverage of clinical document building is the safety net. A useful check is to build a document from a known DMContext before and after and compare the serialised output, ignoring the generated effectiveTime and ids. I'd also run a round-trip through XmlClone on an II or TS and check the fields survive. If those cases exist, I'd confirm that a missing contract or account on `refs[0]` still fails the same way as before.